Turning sound off in the options does not survive a restart, because a saved 0 is read back as "never saved" and the default comes back on. The board choice also needs to be consistent from the first game start. Both settings should persist reliably, and the menu tests should confirm it.

Option_game and the menu's Start read each PlayerPrefs value only when GetInt returns non-zero. A missing key also reads as 0, so nothing can tell an unsaved key from a saved 0. For skin and board, 0 is never a real choice, so that shortcut works. For Num_sound, 0 means sound off, and after a restart that choice is dropped and the default of 1 comes back. I will switch Num_sound to a HasKey check, which keeps the default only when the key truly does not exist. I will not make 0 a sentinel, and I leave skin and board alone. The menu's Start already writes Num_skyn back so later GetInt calls on game start return the value in use. I will write Num_bk back the same way.

In the menu test, the sound part now restarts the game, starts a new one, and asserts Global.sound is still 0. Only then does it turn sound back on through the option screen. That pins the persistence itself and not just the in-session state. Earlier in the test I will also assert Global.skin_on equals 1 after choosing Skill_3, so the board value is checked on game start.